GameOrderLogic currently sits in the common scene, where no scene manager exists. Its slot for the scene manager among its subscribers is therefore empty, and tests have to patch that slot by hand. The level loader should live where the scene manager is, so ToBattle actually reaches it without any test workarounds.

Right now the common scene setup adds GameOrderLogic to services. That scene holds no scene manager, so the logic's Subscribers list starts with a null entry. Tests such as PageRouting and PageSwitchWidgets work around this with a FillSceneManager helper that writes a fresh Listener into Subscribers[0] on the "Services" object. LevelLoadRequest even asserts that the list is exactly one null. The cause is where the component is placed: the loader passes ToBattle on to a scene manager that only exists in the shooter scene. Papering over the gap in tests hides the problem, so I'm moving the AddComponent call for GameOrderLogic into the shooter scene's setup, after Prefabs.Build, with a comment explaining why it belongs there.

With that change, FillSceneManager and its calls go away from the base-page tests, which probably no longer reach GameOrderLogic at all. Whether anything in the common scene still looks up the component needs a check. In MainMenu, the comment saying GameOrderLogic has no scene manager becomes false, so I'll reword it. LevelLoadRequest should start the shooter scene and pin down that Subscribers is exactly the SceneManager instance. It should then add a Listener through AddSubscriber instead of overwriting index 0, and confirm that ToBattle is only forwarded once the UI reacts.